Two things in battle resolution are wrong. First, when the player carries more Weak than their attack card's value, the attack can deal negative damage to the enemy. That shows up as healing or an odd health-bar change. A weakened attack should deal zero at worst. Second, an enemy card's debuff meant for its opponent is being put on the enemy itself, not on the player. Enemy cards that poison or otherwise debuff the player do nothing to the player and harm the enemy. Both need fixing so enemy cards behave as designed.

Right now the clash resolution computes dmgToEnemy with DealtDmg from the card value and both sides' stats, then hands it straight to PlayerDealCardDmgAct. The comment even says the result can go negative when Weak exceeds the card value. I'm not sure whether DealtDmg is used elsewhere or whether clamping it internally would change other paths. The least risky fix is to floor dmgToEnemy at zero at this call site before logging and applying it. The player's attack still lands even when the shield absorbed the enemy's hit, and that stays as is.

The debuff problem is a wrong call. In every branch that handles enemyCards[i].enemyDebuff, the loop calls EventCode.EnemyGettingStat, the same call used for the player card's debuffs on the enemy. For an enemy card, "enemy" means its opponent, the player. So each of those loops should call EventCode.PlayerGettingStat with the same stat and stack. The pattern repeats in several branches, probably one per card-type pairing. I need to change all of them, not just the first, and update the misleading comment. Any enemyBuff-style handling that targets the enemy itself is probably correct and should be left alone.

A test should pin both down together. It should give the player a large Weak, say 20, against a 10-value attack card, and check that the enemy health bar stays at full. It should also check that the enemy's own attack still reduces the player's health as expected. Next, attach a Poisoned debuff with 2 stacks to a filled enemy card. After the turn resolves, the player's Poisoned stat should read 2, and the enemy's stat display should show no stat icon active.